Selecting units that sit garrisoned inside a structure and pressing the unload command does nothing. Only selected own transports get unloaded. Players expect the same command to bring garrisoned units back out of their structure, so they can leave buildings without a separate control. The request should still report whether anything was sent.

Right now RequestUnload walks OwnSelected(). It skips any entity whose UnitDefinition is missing or is not a transport, and sends one UnloadTransport per transport it finds. A garrisoned infantry unit is not a transport, so it gets skipped and the method returns false. The selection does carry an IsGarrisoned flag, so I can tell these units apart in the same loop. I will collect their ids and send a single ExitStructure with CommandPayload.Units, rather than one command per unit. That mirrors how SubmitUnits batches ids for the other unit commands.

A payload holds at most 30 units, so I stop adding ids once the list reaches 30. Extra garrisoned units are simply left out. Garrisoned entities skip the transport check entirely, so a unit is never treated both ways. If nothing garrisoned is selected, the return value stays exactly as before. If the batch is sent, the method returns true even with no transports. A test should cover the mixed selection, the cap at 30, and an empty garrison list leaving the transport-only result unchanged.